When several scale, fade or move animations run together on a tutorial gesture and one of them finishes, the animation queued right after it in the same list gets no progress for that frame. Its timing then drifts behind the others. Every entry that is still running should advance exactly once per frame, whether or not an earlier entry has just completed.

Each update loop walks its list by index: ScaleList, FadeList, MoveList and MoveToTransformList. When an entry's time runs out, the loop captures its onFinishDelegate, removes the entry with Remove, and then invokes the callback. The comment in the scale loop already admits the problem. Removing at i shifts the next entry into slot i, the loop increments past it, and that entry skips a frame of progress. The same pattern appears in all four loops.

The simplest fix is to decrement i right after each removal, so the loop revisits slot i this frame. I prefer that to iterating backwards, because a backwards loop would also change the order in which callbacks fire. I also prefer it to collecting finished entries for removal after the loop, since that would restructure all four methods. The callback runs after the decrement, and it may queue a new entry. The loop bound probably reads Count each pass, which still needs a check, so a newly appended item could be reached in the same frame. I leave that as is. I'll update the scale comment to match. A test should finish one of two concurrent scales and check that the second one's currentTime still advances by the full delta that frame.